The configuration form raises its events through two private one-letter properties, `f` and `g`, which only forward to the `KeyDownReserved` and `CameraDeleted` events. The names hide what is being invoked, so the button, cancel and delete handlers are hard to read. The handlers should raise the events by their real names, with behaviour unchanged.

The button handlers in this partial class check `f` and call it with `this` when a record edit starts on the Users, Blacklist or Cameras panel. The camera delete path checks `g` and calls it with `oAktSpot.ID` after the SQL command, so the main form can update. Both properties are private getters that return the `KeyDownReserved` and `CameraDeleted` fields, so the indirection adds nothing. I'll drop the two properties and raise the events directly. That keeps behaviour identical and makes each call site say which event it fires.

Other partial files of this form use `f` too. The save handlers call `f(null)` to return focus to the parent, the cancel handlers call `f(null)`, and the new-record handlers call `f((IKeyDownReserved)this)`. All of them have to switch to `KeyDownReserved` at the same time, or the build breaks once the properties are gone. Nothing about the delegate signatures, argument values or subscribers changes. The null-check-then-invoke pattern also stays as it is. A test should confirm that subscribers still receive the form on edit start, null on save and cancel, and the camera ID on delete.